The book-opening test builds its own copy of the book animator setup, which is the state machine with Closed, Opening and MenuItemBookOpen and the openBook and closeBook triggers. The content scene builds the same setup separately. If one copy changes and the other does not, the test stops checking what the scene really does. The test should share the scene's animator definition and still be able to choose how long the opening takes.

Right now the test in Game.Tests destroys the book's Animator and builds a new one by hand. It adds three states: "Closed", "Opening" taking 10f, and "MenuItemBookOpen" carrying a MenuItemBookOpen behaviour. It then adds the openBook, auto and closeBook transitions. The scene-building code in ContentScenes repeats the same sequence per book with 0.5f for Opening. The two copies are identical apart from that duration, so they can drift apart without anyone noticing.

I'll pull the sequence into a public static ContentScenes.BookAnimator(GameObject, float openingSeconds) that adds the Animator and returns it. The scene will call it with 0.5f and the test with 10f, which keeps its longer opening. Passing the duration as a parameter is better than hardcoding the scene's value, because the test relies on its own timing. The test still removes the existing Animator first and still wires the onClick listener itself. Its assertions should stay as they are: clicking Book_Chant1 should fire openBook and reach the open state after the opening time.